The stage report misreads the new boss stages. When the Queen balls up she loses her enemy tag for a while, and the report logs her as an "enemy down". The "by player N" credit on down lines is guessed from kill counters and can name the wrong player. The results line can also disagree with the screen, because it is written as soon as the clear panel appears and its rank comes from the report's own table. The report should log real kills only, make no guessed credit, and print the final total and rank exactly as the HUD shows them.

StageReport finds every object tagged "enemy" each frame. It logs a spawn for any it did not see last frame. Any object it saw last frame that is no longer in the tagged set is logged as "enemy down". To credit a killer, it compares each player's `kills` in `playerStats` with the stored `s_kills` array, builds a queue of "player N" strings from the differences, and hands them out in order to the enemies that disappeared. This worked on stages where an enemy only leaves the tagged set by dying or going back to a pool. The boss stages break that. The Queen is the example: while balled up she is still active in the scene but carries no "enemy" tag, so the current logic reports her as down. When the tag comes back she may be reported as a fresh spawn.

So my test for "gone" needs to be whether the object is destroyed or inactive, not whether it is tagged. For each tracked enemy, if it still exists and `activeInHierarchy` is true, I carry it into the new set even without the tag. Otherwise it is down. A pooled enemy going inactive and a destroyed one (the null check) both still count as down. Because a re-tagged Queen is already in the set, no second spawn line appears. One side effect is that an active, untagged object stays tracked until it dies or is deactivated. That is the intended behaviour for a form change.

I am dropping the "by player N" credit instead of trying to fix it. Matching counter increments to disappeared objects in queue order has no real link between a kill and the enemy that died. Two kills in one frame, or a pool return with no kill, shift every credit after it. Per-player lines already report stats each frame, and the comment will point readers there for kill credit. I still need to check that those lines actually carry kills, not only score, volts, batteries and deaths. With the credit gone, `s_kills` has no use, so I remove it from the fields and from the reset in `Begin`. The `playerStats` lookup moves below the enemy loop, because only the per-player section uses it now.

For the results, the present code fires on the first frame `m_stageClearNode` is active. It reads `m_stageClearScoreTarget` and floors `m_stageClearScoreRankTarget` into its own marks table, "-" through "S++". That table can drift from whatever rank the HUD really shows, and the moment it fires is mid-count-up. I would rather wait until the count-up ends and read `scoreNumber.text` and `m_stageClearRank.text` directly, printing "-" when the rank text is empty. Reading the UI text means the log always agrees with the screen, whatever rules produce the rank.

I plan to detect the end of the count-up with `m_stageClearScorePercent` equal to 0. The edge case I still need to confirm in HUDBehaviour is whether that field is already 0 on the first frame the panel turns on, before counting starts. If it is, the line would fire early with a partial total, and I would need a different signal. The separator list and the next-stage text stay as they are.

A test should build a boss stage and untag an active enemy for a few frames, then re-tag it. It should confirm there is no "enemy down" line and no second spawn line. Killing or deactivating an enemy should give exactly one down line with no "by" suffix. On a stage clear, the results line should appear once, after the count-up, and its total and rank should match the HUD's text fields.